The social panel's Facebook, Twitter and SMS buttons do nothing when pressed. Players should be able to share the game's message from the panel to each of these three channels, so that sharing works alongside the existing rate button.

The Social component already handles rateButton by messaging GameFunctions, and it holds a socialMessage string. The panel's Facebook, Twitter and SMS buttons probably send messages by name to handlers that do not exist yet. All three channels take the text the same way: a fixed prefix followed by the message as a query value. So I'll give each button a small handler that passes its prefix to one shared shareOn method. That method escapes socialMessage with Uri.EscapeDataString and opens the result with Application.OpenURL. I'm keeping the concatenation through RuntimeServices.op_Addition so it matches how the rest of this class is written.

Escaping matters here. Spaces, ampersands and non-ASCII text in the message would otherwise break the query or cut it short. The SMS prefix has no recipient, so the device will ask for one. A test should click each button on Panel-Social and check that the logged OpenURL starts with the right prefix and carries the escaped message.